The NotificationCompat.Builder binding keeps its cached JNI class field in one partial file, while the lookup and dispatch-threshold members that use it sit in another. They should live together so the binding is easier to follow, and its runtime behaviour must not change.

Right now Builder declares java_class_handle in this file. class_ref, which passes that field by reference to JNIEnv.FindClass so the class is found once and cached, lives in another partial file of the same class, as do ThresholdClass and ThresholdType. I plan to move those three members here, directly after the field. Because Builder is a partial class, the compiled type stays the same. class_ref keeps its "new" modifier so it hides the inherited one. ThresholdType still returns typeof(Builder), so any managed subclass fails the GetType() check and its setters take the nonvirtual path.

The same three members must be deleted from the other partial file, or the build fails with duplicate definitions. That file can then begin with the SetSound handler that follows them. CarExtender is being split out into its own file at the same time, with its own java_class_handle and lookup. A test should check that the project builds, that calling a setter on an exact Builder uses virtual dispatch, and that calling one on a managed subclass still goes through the nonvirtual path.